After importing an Archi file and merging it under one representation definition, exporting under a different definition still writes the old merged model. The export should merge the file again under the new definition, so the saved file and the matched and unmatched reports agree with what was asked for.

At present, merge records only s_def, and ensureLoaded reuses the cached s_file whenever the file name matches. But merge changes the file's elements in place: unmatched ones get Entity set to null. A second merge over that cached content would start from a dirty state, so a file that has already been merged has to be read again. Bucket is set at load time; I'll assign it in merge for unmatched elements instead, so a fresh merge always sets it. I also need to remember the last merge's matchByUuid flag and keep a copy of its definition through Spawn, not a reference. The test changes the surrogate in place (OwnershipIncluded = false), so a stored reference would silently follow that change and hide the difference. UuidOf only returns entity.Uuid, so the builder can read the UUID directly, treating an empty one like a null one.

The export path then has to compare the requested definition with the stored one and merge again when they differ. The test should pin down that after import, SaveXML with ownership turned off succeeds, reports unmatched business-unit elements, and tallies no new and no invalidated elements.